The billing-target calculation in the accounting views has explicit nullable-decimal casts that clutter the code and hide what the values' types really are. The values they cast from already convert cleanly, so I want the casts gone while daily and per-entry targets come out exactly as they do today.

When the employee has no override, the daily chargeable target comes from `employee.DailyTargetUnits`, cast to `decimal?` before it is stored in `dailyChargeableAmountTarget`. The per-entry `ChargeableAmountTarget` is built with a conditional that yields `(decimal?) 0` on public holidays and `amountTarget` otherwise. Both casts look redundant. `DailyTargetUnits` probably already is, or converts implicitly to, a type assignable to a nullable decimal. In the conditional, the literal 0 converts implicitly to the nullable type of `amountTarget`, so the expression stays `decimal?` without the cast.

I am dropping the casts rather than retyping the variables, because the nullable targets are probably used downstream to mean "no target". I still need to check the declared type of `DailyTargetUnits` and of `amountTarget`. If `amountTarget` is non-nullable, the conditional's type changes, though it still assigns fine to the property. A test should pin down that a public holiday yields a target of zero, that a null `DailyTargetUnits` stays null, and that `MetBillingTarget` does not change.